Two problems come up during enchanting. A failed attempt is never saved, so after a restart the coins, score and attempt count go back to the last success. And when a weapon reaches its final grade, the enchant button comes back after the short success delay, so the player can enchant during observation. Every attempt should be saved, and enchanting should stay blocked until the finished weapon is dismissed.

Right now `KeyManager.SaveKeyToPrefs` and `TryCountManager.SaveTryCount` run only inside the success branch, just after `EnchantSuccessEvent`. A failure persists nothing. `TryCountManager.tryCount += 1` also runs after that branch, so even a success probably saves a count that is one short. The fix is to move both save calls to just after the increment and before `ReinforceFinishEvent`. Then every attempt, success or failure, is saved with its own count included. I'd rather do that than add a second save to the failure path, because one save after the increment covers both outcomes.

The second problem is the status. `GameStatusManager.GameStatus` only becomes `STAGE_CLEAR` in `AfterFinishEvent`, which probably runs when the observation ends. The success branch still calls `ShowReinforceBtn(3.0f)`. So the enchant button comes back while the finished weapon is on screen, and the status does not yet block it. I could skip that call at the finish grade, but it is shared by every success. Setting `STAGE_CLEAR` at the moment `weaponGrade == REINFORCE_FINISH_GRADE` is detected is simpler, and it sits next to where auto-play is already stopped. I still need to check that leaving the observe screen resets the status, so that the next stage can be enchanted.

Tests should check three things. After the finish and a 3-second wait, enchant cannot be pressed. After closing the observation on the next stage, it can be pressed again. A restart that follows a success and then a failure should keep the coins, score and an attempt count of 2.